When a level's timer runs out, orders that end at that moment are sometimes treated as served: customers sound happy and score or served counts go up. Separately, replaying an already-cleared level and doing worse can overwrite its saved stars. A time-out should time out every open order, and replaying should never lower a level's best star rating.

Right now `levelCompleted` in `FFGameManager` writes `uiManagerFF.getAchievedStars()` to the "levelFF"+currentLevel+"AchievedStars" key unconditionally. A weaker replay therefore replaces the earlier, better rating, and so does any path that reaches completion during a time-up. I'll save the stars, and update the level's `LevelFF.achievedStars`, only when the new count beats the stored one. That is simpler than threading "is replay" state through the end screens. In `GameOverFF`, `levelFail` and the completion path gate sound on a cached `isSoundOn`. I'll read the sound preference from PlayerPrefs at that point instead, so the fail sound follows the current setting.

For the orders, `termiateOrdersTomeOutOM` ends several orders in one go, and they probably get resolved as if served. The fix has to make every order ended by it count as timed out. In the existing pass-once test I'll replay level 1, fire `levelEndDueToTimeUpUM`, then load an order and wait. The test should show "Level Fail", and the stars stored under "levelFF0AchievedStars" must stay 3. A second test loads three long orders and terminates them together. It asserts angry audio, no "happy", and zero score and customers served.